While braking, the wheel's physics material always gets the flat auto-shift friction, even when the car is in manual shift. Manual-shift cars should keep their own brake-dependent friction, so braking feel stays consistent with the selected gearbox mode.

Right now WheelEnhance sets the material's dynamic and static friction to grip × wideFric × 0.5 from the parent CarWheelColScript, with Average combine, whenever ControlScript.globalBrake is not ≤ 0. It never checks the gearbox mode. So with manual shift the flat auto-shift value wins over the behaviour manual mode intends, which per the updated comment is grip × wideFric × 0.3 scaled by the brake amount. I still need to confirm that the branch after this one actually applies that scaled value once this branch stops taking manual-shift cars.

The fix is to require autoShift on the car's VehicleParent as well as a positive brake. I keep the !(globalBrake <= 0) form rather than rewriting it as a plain comparison, so its handling of odd values doesn't change. The lookup assumes car has a VehicleParent. If one is missing this throws, so that's worth checking on the prefabs. I'll update the comment to describe both modes. A test should pin down two cases. With auto shift and brake above zero, friction should equal grip × wideFric × 0.5. With manual shift and the same brake, that flat value should no longer apply.